Under Mono, the UI tests that drive file dialogs fail. When the folder remembered in ~/.mono is gone, the dialog opens at the desktop, which has no folder here, and refuses the chosen file with a message box. Dialogs should open in a folder that stays, so these tests pass reliably.

The Ui helper drives forms and nested message loops, dialogs included, but it does nothing about where Mono's file dialog starts. Mono's dialog reads a last folder from its saved config under ~/.mono. When that folder no longer exists, it falls back to the desktop. In this environment the desktop is not a folder, so choosing a file makes the dialog show a message box instead of accepting the file, and the test stalls or fails.

I want the start folder fixed once, before any dialog opens, so a static constructor on Ui is the right place. Mono's MWFConfig type is internal, so I reach it through typeof(Form).Assembly and reflection, then call SetValue for "FileDialog"/"LastFolder" with Path.GetTempPath(). The temp folder always exists, and the tests' own files probably live there too. I still need to check that the tests only run on Mono, because on .NET Framework GetType would return null and this call would throw. A test should confirm that a file picked from the temp folder is accepted without any message box.